The 11×11 board size is hard-coded as bare 11s and 12s across the code: the AI, the board and its undo state, the renderer, the piece start and goal positions, and the input validation. This makes the size hard to read and risky to change. Every place that depends on the board's dimensions should take them from the board's own width and height, so one definition governs them all.

In the AI file, m_temp_can_test is sized 12×12. The wall scan that fills it loops x and y from 0 to 11 inclusive, and it checks x < 11 before reading wall_horiz and y < 11 before reading wall_vert. The wall-placement trimming sets max_x and max_y to 12, "we can fit on the tile as well so +1". All of these are the 11-tile board plus one for the intersections and edge lines. I'm replacing them with Board.Width and Board.Height plus one where needed, so they match how the other files now size wall_horiz as Width by Height+1 and wall_vert as Width+1 by Height. Simply reusing one constant would hide which axis each loop runs over. Using Width for x and Height for y keeps the bounds correct if the board ever stops being square.

The edge cases are the inclusive upper bounds. The loops still run through Board.Height and Board.Width, and the strict < guards still keep us from indexing past the shorter wall arrays. m_temp_can_test needs Width+1 by Height+1 so the scan can reach the last intersection. Behaviour must stay identical at 11×11. A test should play an AI turn and compare the chosen move, or the number of candidate walls from m_skipper_xy.Init, against the current output. Some literal 10s remain in the piece start and goal positions and probably still need a look.